Serializing a plugin's input definitions to JSON breaks whenever the list holds a two-point input, a polygon input or a multi-object input. The output either fails to write or cannot be parsed back. Every input type should give well-formed JSON. Each definition should carry its data as a named property beside its type: "Points" for two points, "Identifiers" for several objects and "Polygon" for a polygon. This matters so consumers can read any plugin's inputs.

In the switch over the input type, the INPUT_2_POINTS branch calls WriteStartObject and then writes the "Points" property and array. INPUT_N_OBJECTS does the same for "Identifiers". Each definition is probably already inside an open object at that point, since the type field and the single-point and single-object cases look to be written as plain properties of it. If so, opening an object where the writer expects a property name is invalid, and Json.NET most likely throws or writes broken output. The INPUT_POLYGON branch has a related fault: it calls WriteValue with no property name before it. So the two-point and multi-object branches should write their property straight into the surrounding definition object. The polygon branch needs a "Polygon" property name before its placeholder string. I am not adding a nested wrapper object to the other branches, because the consumer expects the data as siblings of "Type".

The polygon still only gets the placeholder text "INPUT_POLIGON_NOT_SERIALIZED!!!". Serializing its points properly is a separate job. I should still check that the code around the switch opens and closes one object per definition, so that dropping the inner start and end calls leaves the brackets balanced. The test should build one definition of each of the five types and serialize the list. It should then parse it back and check three things: the "Type" of each entry, the point coordinates and identifier values, and the polygon placeholder under "Polygon".